The ARXML export from an EA package has no test for a data type whose range text ends right after "to", such as "0 to", with no upper bound. We want a test that gives one data type such a default, exports the package, and checks the result, so a later change to range parsing cannot silently break or crash this export.

The existing export test renders the whole DataTypes package through Constants.menuItemGenerateArxmlFilesFromEaPackage. It checks the file list and compares the exported content with the imported original. Every range it exercises probably has both ends filled in, so a missing upper bound is never tested. I want to cover that case inside the same run rather than in a separate test. Before I call SetTreeSelection on the DataTypes package, I set the Default of the first attribute of CmSpeed to "0 to". I find that attribute with ImportArxmlTests.Find and cast it to Attribute. A short comment will say that nothing after "to" means an empty upper limit.

The export must still produce the same four files. The comparison of original and exported content must still pass, or this edge case is upsetting something else in the output. I also add a direct check that AllKinds.arxml still holds the text UPPER-LIMIT INTERVAL-TYPE="OPEN" with the value 255. That pins the exact attribute and value format of the limits that are written. I have not confirmed which element produces that 255, and I should look before relying on it. The assertion reads the raw file text, not the parsed XML, so the serialized form stays fixed.